The Program class holds its own copy of how a folder-relative path maps to a stored delta signature file. That mapping should be defined in one place, so the logic in Program cannot drift from the rest of the signature handling.

Right now `Program.SignaturePathFor` builds the stored signature location. It takes the relative path, which uses forward slashes, and swaps them for the platform separator. Then it appends ".sig" and joins the result under the signatures root. Keeping this helper inside the partial Program class means any other code that reads or writes signatures probably has to duplicate the same rule or reach into Program. Both options are brittle. I'm taking the method out of Program and leaving only thin orchestration there, like `NoteHeldRestoreApplied`.

Every caller of `SignaturePathFor` in the other Program partials and in tests has to move to the shared location. I still need to check where those callers are. The behaviour must stay exactly the same: slash conversion, the ".sig" suffix appended after the full relative path including any existing extension, and combination under the root. A test should pin down a nested path such as "a/b/c.txt" mapping to root/a/b/c.txt.sig with the platform separator.